Server names and other labels on the main menu are measured and drawn through a mix of differently named text helpers. Some loops measure a label one way and draw it another, while sibling loops use yet other variants. The animated marker after the last server's label is placed using the measured width, so it can drift from the text actually drawn, and the same label style can look different from one list to another. All labels should be measured and drawn one consistent way, so markers line up and the styling matches everywhere.

Today the first server-list loop in this file measures the label with MeasureTextWidthAlias and draws it with DrawShadowText. The second loop measures with the same alias but draws with DrawRingDefault. The other MainMenuScreen parts and BackgroundSelectPanel use still more entry points for the same job: MeasureTextWidth, MeasureTextWidthViaPrefix and MeasureTextWidthFromString to measure, and DrawStripe, DrawLabelPanel, DrawLabelWrapper and DrawLabelSimple to draw. I haven't checked how far these variants really differ internally. I need to look at that, but the spread already makes it likely that measured widths and drawn output disagree somewhere.

That disagreement matters because the marker's x position is built directly from the measured width plus fixed offsets. If the measurement path handles the string differently from the draw path, the marker lands off the text's end. Patching each call site to pick a matching pair would keep the zoo of near-duplicate names alive. I'd rather route every label through one measuring method and one drawing method on the text theme, MeasureTextWidthWrap and DrawTextBlock, so width and rendering come from the same logic by construction.

In this file I change only the helper being called. The string construction, the coordinates, the frame computation (FrameCounter / 8 modulo Columns) and the trailing alignment argument of 1 all stay exactly as they are. The branch conditions deciding when the marker is drawn also stay untouched. The same swap has to happen in the other MainMenuScreen partials, in BackgroundSelectPanel, and in any other callers of the old variants. Each keeps its own offsets and final argument, some of which pass 0 rather than 1. Once nothing calls the old names, they can probably be retired, but I'll confirm there are no remaining users first.

A test should pin down that the width returned for a label equals the horizontal extent actually drawn, including multi-line strings like the hotbar text with embedded newlines, and empty strings. It should also check that the marker's x equals the left edge plus offset plus that width. A rendering comparison of the server list before and after would catch any visual change in styling that the unified draw call introduces.